Several instrument scripts in the dentist game use placeholder or misleading field and local names: the toothbrush head tracks its bubbles with a flag called canPlayParticles and a timer called countdown, and elsewhere there are fields like temp, test, s, n and i. The names do not say what the values hold. For example, canPlayParticles is true while bubbles are already playing, and countdown counts up. This makes the touch, timing and trigger logic hard to follow and easy to break. The names should describe what they hold, and behaviour should stay exactly as it is.

In the toothbrush head, Update compares the current pointer position against firstTouchPosition. If it has moved further than dragDistance on either axis, the head is marked as moving, the timer is reset and the reference point is updated. Otherwise the timer grows by Time.deltaTime. Once it passes 0.4 s while bubbles are on, the code clears isMoving, stops ToothbrushBubbles and stops the looping "toothbrush" sound if it is playing. OnTriggerStay2D starts bubbles and sound over a layer-12 collider when the brush is moving and the instrument is neither Disabled nor AtStart. The flag prevents a restart on every physics step. OnTriggerExit2D stops them only if the flag is set.

The names work against this. canPlayParticles reads like permission, but it is really the state "bubbles are on", and the trigger checks it negated. countdown suggests a value that falls to zero, yet it accumulates still time. I rename them areBubblesPlaying and stillTime. I considered inverting the flag's meaning instead, but that would mean flipping every condition, and that is where a behavioural slip would sneak in. A pure rename keeps every comparison as it is: the 0.4f threshold, the > dragDistance checks, and the layer 12 tests. The comments that mention the old flag name need the same update, or they go stale.

The same cleanup applies to the sibling scripts. In SmellsCloud, temp becomes emissionRate; it still starts at 50, is never restored, and is compared against 30. Dandruff's out-parameter becomes bacteriaCount. Spray and Brackets get dragTime for their 0.7 s drag counter. Tooth gets implantIndex and toothIndex. In NippersHead, s becomes tagPrefix and n becomes nippers. There the second reuse of s for the tag's numeric suffix folds straight into the Convert.ToInt32 call. That is the one spot where the structure changes slightly, so I keep the Substring(6) argument exactly. Any inspector-serialized fields would lose data on rename, but these are all private or locals, so that probably does not matter. It is still worth a look for any reflection or string references elsewhere.

Since behaviour must not move, a check should confirm that bubbles start only once per entry while moving, stop after about 0.4 s of holding still and on exit, and leave the sound state unchanged. It should also confirm that the spray and bracket 0.7 s return still triggers.